The "Import from XML" and "Transform XML" geoprocessing tools do not work when ArcGIS drives them through its geoprocessing interface. The framework reaches only empty members, so it gets no tool name, display name, parameters, help file or licence answer, and running the tool does nothing. The working logic already in these two classes is never reached. Both tools should report their real names ("ImportFromXML", "TransformXML"), show their parameters, validate and execute as written, and still register as COM classes under their existing class GUIDs and ProgIds.

Both AHXMLExchangeImport and AHXMLExchangeTransform hold two sets of members. The first set (Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID) has the real work: the names "ImportFromXML" and "TransformXML", the parameter array, the help file "arc_hydro_toolbox.chm", IsLicensed returning True, and the Validate and Execute bodies. None of these carries an Implements clause. The IGPFunction2 members are bound instead to a second set with a "1" suffix (Name1, Execute1, Validate1 and the rest), and every one of those bodies is empty. A caller that goes through IGPFunction2 therefore gets Nothing, 0 or False, and Execute1 does nothing.

The fix is to move each Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X clause from the empty "1" member onto the matching real member. I could instead have each stub delegate to its real counterpart, which is what one of the other tool classes in the project already does. Direct binding is simpler, though. It takes away a layer that has to be kept in step by hand, and it means a stub left empty can never hide the real member again. I am leaving the "1" members in place with no Implements clause, so they become plain unused public members. Deleting them is a separate cleanup. The same unbinding of empty stubs is going on in other tool classes such as AHDEMReconditioning and AHAccumulateLocalParameters, and each of those also needs its real members bound, which I will check class by class.

I am also taking the ComClass attribute off both classes. Each already declares an explicit Guid, a ProgId and ClassInterface(ClassInterfaceType.None). ComClass asks the compiler to build its own class and event interfaces from every public member, including the now-unbound stubs, using its own interface and event GUIDs. That is probably at odds with ClassInterfaceType.None, and it is not needed for a class whose COM surface is IGPFunction2. The class GUIDs a0fdc996-… and d3c61456-… stay as they are. Anything that refers to the interface or event GUIDs from ComClass, such as registration scripts or other projects, still needs a look.

Ordering matters once the real members are live. The comments say ParameterInfo is what creates m_gpUtilities, so it has to run before Validate uses it, and Execute relies on Validate having run first. Before this change those paths were never reached through the interface, so this dependency is now exercised for the first time. FullName asks AHGPFunctionFactory for a name that has to match the Name property exactly. If the factory's string for either tool differs from "ImportFromXML" or "TransformXML", the lookup will fail, so I will check the factory too.

With two members of the same shape in each class, Execute and Execute1 or Validate and Validate1, I have to make sure each interface member is bound exactly once. If a stub keeps its clause or a real member misses one, the class will not compile, so the build itself checks the pairing.

A test should cast each class to IGPFunction2 and check that Name returns "ImportFromXML" and "TransformXML", that DisplayName returns "Import from XML" and "Transform XML", and that HelpFile returns "arc_hydro_toolbox.chm". It should also check that IsLicensed is True, that GetRenderer and DialogCLSID return Nothing, that ParameterInfo returns a non-empty array, and that FullName resolves to a non-null name through the factory. A further test should call Validate through the interface and confirm that it returns messages instead of Nothing, and that Execute then runs without a null m_gpUtilities.